In the slideshow, requesting the image that is already on screen makes it fade out and disappear, although it should stay visible. Also, when loading an image yields a null result, the caller's completion callback never fires, so anything waiting on it stalls. Both should behave correctly.

When the requested address is already in imagesDict, the controller calls ResetCurrentImage before reassigning currentImage, so that the old image fades out rather than the new one. If the requested image is the one already shown, though, the reset fades out that same image, and the later SetActive(true) probably doesn't undo the fade. The reset has to be skipped in that case, so I'll compare currentImage against imagesDict[imageAddress] and call ResetCurrentImage only when they differ. That is simpler than resetting and then restoring the image's visual state afterwards. The case where currentImage is still unset just compares unequal and resets as it does now, which is probably harmless.

In the load callback, a null obj.Result logs an error and returns without calling onComplete. A caller waiting to continue the slideshow would hang. I'll invoke onComplete before that return. Tests should check that showing the same address twice leaves the image visible and not faded, and that a null load result still triggers onComplete exactly once.